IncluirEvento and IncluirPessoa each declare a local named vorticeResult, assign the deserialized reply to it, and then return it. The extra variable adds noise and its name is unclear. The methods should read more directly, with no change in behaviour.

Both methods call the api (ImpEvento or ImpPessoa), block on ReadAsStringAsync().Result to get the body, and deserialize it into a Response. That Response is stored in vorticeResult and returned unchanged. The local is assigned and read exactly once, so it does nothing except make the reader wonder what "vortice" means. Returning the JsonConvert.DeserializeObject<Response> call directly removes that confusion. I am not renaming the variable instead, because a better name would still be an extra step with no purpose.

Behaviour stays the same. The api call, the blocking read, the deserialization and the return type are unchanged. A null from deserializing an empty body is still returned as null. I keep the comments about Post throwing on non-success statuses and about the blocking read, since they still describe the code. No callers need to change. Any test that checks both methods return the deserialized success flag and message should keep passing as it is.